The title screen code spawns each of its popups, the ending screen and the white fade by loading a prefab and instantiating it, and every one of these calls carries an explicit (GameObject) cast. That cast adds nothing, because the generic load already yields a GameObject and instantiating it gives the same type back. It makes the code noisier and makes readers think a conversion is taking place. The cast should go from every spawn site in the title screen script, and the behaviour should stay exactly the same. Similar cleanup is underway in the other scripts that spawn prefabs.

In TitleScript, each handler follows the same pattern: OnNewGame, OnSNS, the config popup, the save-load branch on GameData.Instance.IsPurchaseAds, the ending launcher and the white fade-out. Each one calls Resources.Load<GameObject> with a path, passes the result to Instantiate with Vector3.zero and Quaternion.identity, and casts the returned value to GameObject. Then it reparents the object with SetParent(..., false) and gives it a fixed name. Some go under this panel's transform, the ending under SpecialCanvas, and the fade under UICanvas.

Resources.Load<GameObject> returns a GameObject, and that is where the redundant cast comes from. Unity's generic Instantiate<T> takes a T and returns a T, so overload resolution picks the generic version and the result is already a GameObject. The cast is probably left over from a time when these calls went through the non-generic Object overload. Now it is only noise, and it suggests a conversion that may fail when nothing of the kind can happen.

I will simply remove the cast and keep the explicit GameObject declarations. I could also switch to var, or rewrite these sites around the generic Instantiate overload that takes a parent transform. Both would widen the change, and the second would alter how the objects are positioned. Right now each object is created at the origin and then reparented with worldPositionStays false, and the comments depend on that ordering. I am keeping it as it is, and the sibling scripts use the same minimal form: TitleManager, EndingScript, and EventManager, where "as GameObject" is dropped as well. EventManager also loses a float cast on cameraRotate and EndingScript loses a ToString() on a string, both in the same spirit.

The edge cases are behavioural. If a Resources path is wrong, Load returns null, and Instantiate with null fails before and after this change alike, so removing the cast changes nothing there. The cast never worked as a null guard. Both save-load branches, the ending launcher and the fade name their object before parenting it, and the other sites parent first. I am not touching that order. The overload that gets chosen must still be the one taking position and rotation, and with a GameObject argument it resolves to the generic version of that signature, so the objects are placed exactly as before.

Apart from this file, any other scripts that instantiate prefabs with a cast should be checked and brought in line, so that the project stays consistent. The project should compile without new warnings. I will also check whether the project's Unity version supports the generic Instantiate, because the whole change relies on it.

For testing, a play-mode check should open each title popup and confirm that the object exists under the expected parent with its fixed name and no "(Clone)" suffix: ConfigPop, NewGamePop, SNSPop, SavedataLoadPop or NotPurchaseSavePop depending on IsPurchaseAds, then PREFAB_ENDING under SpecialCanvas with EndingScript.Init receiving "TITLE", and FADE_OUT under UICanvas. The check should also confirm that local positions match the prefab layout, since worldPositionStays is still false.